The record bag handler is hard to read because its names say the wrong thing. The bounds for spreading records along local z are called MinY and MaxY, even though the doc comment and the code both put them on the z axis. The field that tracks which bag is open reads like a flag, not an index. The loops use a bare `i` to hold a count, and the step value has an unclear name. Please rename these so the code says what it does, with no change in behaviour. The same kind of clean-up is wanted in a few nearby scripts.

Today OrganizeRecords spreads a bag's records across local z. It computes a step as the sum of the absolute values of MinY and MaxY divided by one less than the record count. It then sets each record's localPosition to a vector whose only non-zero component is z, equal to MinY plus j times that step. The summary above the constants already says "local z range", and the vector puts the value in z. So the Y in the names is simply wrong, and anyone reading the code has to check twice which axis is moved. The step variable `znext` reads like a position, not an increment.

The loops in OrganizeRecords, OpenRecordBag and CollectBackToBag all use the form `for (int i = Count, j = 0; j < i; j++)`. Here `i`, the letter people expect for an index, holds the count, and `j` is the index. I'll rename `i` to `recordCount`. I'll keep the loop form instead of rewriting it as `j < _recordsInBags[bagIndex].Count`, because caching the count is the current behaviour and this is meant to be a pure rename. `_recordBagOpen` holds -1 or a bag index, but its name suggests a bool. `_openBagIndex` matches how ToggleRecordBag compares it to bagIndex, and how OpenRecordBag and CloseRecordBag read and reset it.

I also want to inline the temporary list in SpawnRecords. Passing RecordBagSetup.Instance.GetRecordBags() straight into SpawnSpecificRecords calls the same method once and passes the same value, so nothing changes.

Edge cases are untouched by the renames. The early return before the step is computed stays in place. I shouldn't assume what it guards, but if it is what keeps a bag with one record from dividing by zero, it keeps doing that. The doc comment's worked example for 4 records, (0.005 + 0.006) / 3, still holds, so I only update the constant names it mentions. The comment in CloseRecordBag about clearing the open index before the early returns keeps its meaning with the new field name.

All the renamed members are private or local. So nothing outside this class should need changing, though I'll search the project to be sure nothing reaches these fields by string or reflection. I'm doing the same naming pass in nearby scripts. In MusicController, `sourcers` becomes `audioSources`. In SmileysHandler, `max1` and `max2` become `shownCount` and `fullCount`, and the three loops share `i`. In AdDialogMenu, the doubled `placementTypeType` parameter becomes `placementType`, including inside `nameof`. That last one changes the ParamName of the ArgumentOutOfRangeException, which is worth knowing but hardly matters.

There is no new behaviour to test, so tests should pin down that nothing moved. For OrganizeRecords with four records, the local z values should be -0.005, then steps of about 0.00367, ending at 0.006, with x and y zero. Toggling the same bag twice should open it and then close it. Opening a second bag should close the first. After a close, toggling that bag should open it again. For SmileysHandler, the counts of full and empty sprites for given amount and max should match what they were before.